Several catch blocks in the bar-element code name their exception variable `ex2` even though no other exception variable exists nearby. The unclear numbered name makes the error-logging paths harder to read. They should use a plain, conventional name, with behaviour unchanged.

Three methods in this bar-element class each wrap their work in a try with `catch (Exception ex2)` and pass `ex2.StackTrace` to `Logging.Log` at `LoggingType.Error`. These are the block around `tree.Root.InsertBough`, the one returning `Bough.Matrix.Origin` or a fresh `Vector3`, and a third one. The suffix hints at a first `ex` that is nowhere in these blocks, so readers may look for one that isn't there. I'll rename each to `ex`. In each case this is a local rename inside a single catch clause. Nothing else in the body changes, including the logged stack trace and the fallback return. I'll check that no `ex` already exists in an enclosing scope, since that would be a compile error.

This matches the companion cleanup that renames `flag` to `disabled` and `statusText1` to `todoText`. There are no behavioural edge cases. A build is enough to confirm it, and no new test is needed beyond checking that the existing logging on failure still fires the same way.